When player 1 uses skill 3, a camera shake is requested on every step. Those shakes should not pile up and carry the camera far above the hero. Only one shake should lift the camera at a time, so the view stays steady but still visibly shakes.

Skill 3 asks the camera for a shake on each step of the p1Skill3 animation. Each shake lifts the camera by 5. If a new request starts while a lift is still running, the lifts probably add up, and the camera climbs well past its normal height above the hero. I want a request to be absorbed while a lift is already active, rather than cancelling it or adding to it. That way the offset never goes past one lift of 5. The shake logic in the camera script needs that guard. I also want to check whether anything else calls the shake in a way that depends on stacking.

The test goes at the end of the existing camera test. It sets cameraControl.zoomIn to 0 and heightDamping to 1 so the camera follows without lag. It gives p1Control enough sp and clicks p1_skill_3. Then it steps frames while the animation plays, capped at 2000 frames so a stuck animation fails the test instead of hanging. Each frame it records the peak height above cam.height. The peak must stay within 0.5 to 5. The upper bound catches stacking, and the lower bound proves a shake happens at all.